The chart drawing code that writes the X-axis min and max labels has redundant null fallbacks, and related code has needless casts and parses. These add noise and analyzer warnings without changing behaviour. I want them cleaned up, with the rendered labels staying exactly as they are now.

When the canvas is built, the two axis labels get their text from `XMinValue.ToString() ?? ""` and `XMaxValue.ToString() ?? ""`. The coalesce does no work. If either value were a null reference, the `ToString` call would throw before `??` runs. For numeric or nullable values, `ToString` gives a string and not null, apart from an unusual override that returns null, which is probably not the case here. So the fallback is dead code that only suggests a null guard. The same sweep covers other spots with needless conversions: casts from `src[n]` to `Int16`, a `(long)` around `fileStream.Length - 8`, and `int.Parse` on literal serial settings, which become `230400`, `8` and `StopBits.One`.

I am not adding a real null check. A null `XMinValue` is not a case this drawing code handles anywhere else, and guarding it here would change behaviour, which is not the aim. The positioning, width, font size and foreground of the labels stay the same. A test should pin down that, for given min and max values, the two TextBlocks still show the same text as `ToString()` at the same canvas offsets.